When the app runs under Mono, turning on "start at logon" in settings does nothing. Mono's registry has no Run key under the current user, so the choice is quietly dropped. The autostart setting should always take effect after saving, whatever the runtime.

After saving the INI settings, the settings code opens the HKCU key SOFTWARE\Microsoft\Windows\CurrentVersion\Run for writing with OpenSubKey. It only touches the value inside the rk != null branch. On Windows that key almost always exists. Under Mono's registry emulation it does not exist at first, so OpenSubKey returns null and the autostart toggle is skipped with no error. The comment even records this silent skip as intended. I'd rather switch to CreateSubKey, which opens the key when it exists and creates it when it doesn't, and always opens it writable. I'll keep the null check as a guard. I'll also rewrite the comment so it no longer says the choice is left unapplied.

This is part of a wider Mono-compatibility pass. The service-mapping normalization elsewhere now uses Path.DirectorySeparatorChar instead of a hard-coded backslash, so the two fixes belong together. I still need to check whether the value written into the key is a path that Mono's logon handling can actually launch, because that isn't settled yet. A test should start from a registry with no Run key, save with autostart enabled, and assert that the key and its value now exist. It should then disable autostart and confirm the value is gone.